A new SOLVERELViewerFactory fails as soon as HTML is passed to ViewerHtml, because its output buffer is never created. Each call should append to the collected output, so two calls give both fragments in order. The page metadata on FormFactory2018 (keywords, summary and page title) also has no tests. Both behaviours need tests so that regressions show up.

In SOLVERELViewerFactory, objSB is declared as a protected StringBuilder with no New, and the parameterless Sub New is empty. Nothing creates the builder, so the first ViewerHtml call probably hits a null reference. I could create it inside Sub New. Initializing the field where it is declared is better, because then any constructor, including ones added later, gets a buffer. To test it, I need a small private subclass in the form tests that exposes objSB through a read-only Html property, since the field is protected. The test calls ViewerHtml twice and checks that the result is "<p>a</p><p>b</p>", which pins down both the order and the lack of any separator.

I also want to cover how FormFactory2018 builds its metadata. After MakeForm("3"), the test-site fixture should render "<h2>Fietsen</h2><h2>Molens</h2>". Trefwoorden should then be "fiets, molen" and Samenvatting "Over molens", which probably come from that form's template report rows. For AddPaginaTitel, "PAGETITLE" should set PaginaTitel to "Fietsen", and a call with a different key such as "ANDER" must not overwrite it. That edge case is the main thing this test has to pin down.